The dungeon selection dialog still looks up its help service by its old location in the UI namespace. That service now lives in the project's root namespace. The dialog should find the same help service the scene registers, so help 2001 still plays whenever the dialog binds.

Right now SetBindingThis in the dungeon selection dialog asks its data bag for BrateVo.DotRike.UI.HelpManager. It then calls PlayHelpAsync(2001) and lets the task run with FireAndForget. The shared services are being moved into BrateVo.DotRike. GamePadController gets the same treatment in a sibling dialog, and the new MainScene puts services in the root data bag under the types the pages and dialogs read them by. A lookup by the old fully-qualified type would stop compiling. If the name still resolved, it would ask the bag for a type the scene no longer registers.

So I point the lookup at BrateVo.DotRike.HelpManager. I keep the fully-qualified form already in the file rather than adding a using. The fire-and-forget behaviour on every rebind stays as it is. The UnityEngineExtensions import looks unneeded after this, but I still need to check that FireAndForget resolves without it. The remaining views in this namespace probably need the same check. A test should bind the dialog under a scene-registered HelpManager and check that help 2001 is requested.